The updater's wildcard file search matches the wrong files. A pattern such as "*.bin" is treated loosely, so a dot matches any character and names only partly matching the pattern are picked up. Separately, a failed factory reset is silently swallowed with no log entry. Matching should follow the whole pattern, and failures should be visible.

The file search turns a wildcard pattern into a regex by replacing each "*" with \S* and then calls Regex.Match on the file name. This has two problems. Other characters are not escaped, so "." matches any character. The regex is also not anchored, so a match anywhere inside the name counts. "a.bin" would therefore match "xa_bin.bak". I will build a separate regexPattern and leave searchPattern as it is. I escape the whole pattern with Regex.Escape, turn each escaped \* back into ".*", and anchor the result with ^ and $. Using ".*" also lets "*" match spaces, which \S* did not. The IgnoreCase option stays.

The factory reset block has an empty catch. I will catch Exception and write ex.Message through Log.WriteLine under "Program". I will not rethrow, so callers behave the same as today. Tests should check that "*.bin" matches "fw.BIN" but not "fw.bin.bak" or "fwxbin". They should also check that a name with a space matches "*".